The payroll total query, which sums 支給額合計 per 支給月度 and 個人SEQ for a customer and office over a 支払日 range, does not filter on the start and end dates as the caller intends. Rows inside the range should be counted and rows outside it left out, so the monthly totals are correct.

The query keeps rows where 支払日 is at or after @開始 and before @終了, a half-open range. Right now both bounds go through Common.ToDBDate before binding. Every other parameter in this dictionary also goes through a conversion helper (ToDBString, ToDBInteger), so the pattern looks consistent. The date conversion, though, probably changes the value in a way that breaks the comparison against the 支払日 column. It might turn the date into a formatted string, drop the time part, or turn some values into a null, and any of these can shift or empty the range. I still need to check what ToDBDate returns for these inputs.

I plan to bind datStart and datEnd as they are, so the driver sends a typed date value and the database compares date to date. I'm not changing ToDBDate itself, because other callers probably rely on it. The customer and office parameters keep their helpers. A test should cover a payment dated exactly on the start (included), one just before the end (included), and one exactly on the end (excluded), and check the per-month sums.